When a room name contains a character such as "&", the XML built for the room-exits report is malformed. The room's name and its exit count then fail to reach their template fields. Room names typed by users should appear in the generated document exactly as entered.

The loop builds recintos_saidas by concatenating raw strings. It wraps each room's Nome_recinto in a "nome_recinto_saidas" & i element, followed by its num_saidas_recinto_saidas element. The name goes in unescaped, so a user-entered "Salón & estar" produces a bare ampersand. That breaks the XML, and the template placeholders renamed earlier for index i cannot be filled. The element names themselves are safe because they only carry the loop index. The exit count is numeric. Only the name needs escaping. The project already has funciones.clase_xml.pasar_texto_a_texto_xml for turning text into XML-safe text, so I reuse it rather than writing a local replace chain that could drift from the rest of the code.

Other places that concatenate user text into XML probably need the same treatment and are worth a look. The UI test should name a room "Salón & estar" and assert that the exact name appears in the listing afterwards, ampersand included.